Going live currently only flips the broadcasting flag. No streaming process starts and nothing is shut down when the user stops. Starting a stream should launch the real broadcast process for the current game and report whether that launch worked. Stopping should close it. Popups in the feature panel browser should also be governed by the same request handler.

Right now the go-live method sets IsBroadcastingLive to true unconditionally inside its try block. StopGoLive just sets it to false. So the UI can claim to be live while nothing is streaming. I'll call LGSProcHelper.StartLGSProc with the URL plus stream key and GameEnvironment.CurrentGameId, and assign its boolean result to IsBroadcastingLive so the flag reflects whether the launch succeeded. The existing catch still covers exceptions. StopGoLive will call LGSProcHelper.CloseLGSProc(null, null) before clearing the flag. CloseLGSProc already runs the stream-close callback and unregisters the navigation handler. That helper must now remove the exact delegate it registered, so it has to keep the handler returned by AddBrowserNavigationHandler.

I also assign the whitelisting request handler as the browser's LifeSpanHandler, which probably means it needs to implement that interface. Tests should check that a failed start leaves IsBroadcastingLive false. They should also check that stopping closes the process and unhooks navigation even when stop is called twice.